A few spots in the main window code are harder to read than they should be. In the method that builds the list of pending changes, a local variable has the same name as the startup-items list field, so the field has to be qualified with a comment explaining why. There are also a needless temporary and a redundant cast. I'd like these tidied up with no change in behaviour.

Right now Pending() declares a local called list for the changes it collects. That hides the form's list field, which is the ListView of startup items, so the second loop has to say this.list.Items, and a comment is there to explain it. It works, but one slip while editing, such as dropping the this, would point at the result list instead of the ListView, which has no Items, so it would not compile. I'm renaming the local to changes. That way list.Items clearly means the field again, and the qualifier and the comment can go. I'd rather rename the local than the field, because the field is probably used in many other places, while the local lives only inside this one method.

Two smaller cleanups come along with it. In PaintRow, the local a holds box.Checked and is used only once, so I'll pass box.Checked straight into PendingText. In the load path, the (Control) cast on btnApply in the conditional for ActiveControl is probably unneeded: both branches are buttons, so the expression should have a common type the property accepts. The compiler will confirm that, and if it doesn't, I'll keep the cast. None of this should change behaviour, so existing tests should still pass. A worthwhile check is that Pending() still returns both the tweak changes and the startup-item changes when both kinds are toggled.